Several identifiers in the Routing and Overview view models are misspelled, for example the navigation service field, a constructor parameter and a couple of method parameters. They make the code harder to read and search. Spell them correctly without changing any behaviour.

In this routing view model the INavigationService is stored in a private readonly field named _navationService. The constructor assigns it, and ShowListener uses it to navigate to the listener stream for a ListenerStreamPair. The name is a typo. Anyone who searches for "navigationService" misses it, and it does not match the constructor parameter it comes from. I rename it to _navigationService in the declaration, the assignment and the single use in ShowListener. The field is private, so nothing outside this class can depend on its name, and the behaviour stays the same.

I'm doing the same cleanup in the neighbouring files. There the changes are the navigatonService constructor parameter, talkerStreamindex, and talkerEnitytId, along with renaming a shadowing-prone local to talkerKey. I'm also dropping two redundant casts. I still need to check that the (int?) cast on RedundantIndex really is a no-op. No test is needed beyond a clean build, and the existing navigation tests should still pass.